The startup code in the main activity, which searches for the TV, is harder to read than it should be. It creates a settings object that is never used, and it reports the outcome through a switch on the result's length with a pattern guard instead of a plain found/not-found branch. Behaviour must stay exactly as it is. This is part of a small readability cleanup across the Android views.

After setting the action bar title, the activity shows a "Looking for TV" toast and awaits Vm.LookForIp(). It also creates a MySettings instance, which is never referenced, so it is dead code along with the Core.Helper using it needs. The result is checked with a switch on textFromVm.Length, using a `case var len when len > 0` arm and a default. That only expresses a two-way split: a non-empty string is the found address, and anything else means failure. An if/else on `Length > 0` states this directly and fits the comment above it. I keep the exact `> 0` comparison and both toast messages unchanged. As before, a null result would throw on .Length, so I leave that untouched.

I remove the unused using only after confirming that nothing else in the file uses Core.Helper. Other spots in the cleanup are similar renames and simplifications. A check should confirm that an empty result still shows the not-found toast and a non-empty one shows "Found the TV: " followed by the address.